The financial conflict group resolution service holds its collaborators in fields named `utb`, `usy` and `usz`. Those names give no hint of what each one is: the sync coordinator that serializes work, the database context factory, and the remote gateway used to fetch and submit financial groups. This makes the review, recovery, restore and repair paths hard to read and audit. The three fields should be renamed to descriptive names across every part of the partial class. Behaviour must stay exactly the same.

Every entry point in this partial class follows the same shape. ReviewEvidenceAsync, the evidence-confirmation path, ReviewAsync, AcceptServerAsync, the historical recovery methods and PreviewProtectedRepairAsync all wrap their body in `utb.ExecuteAsync`, open a context with `usy.CreateDbContextAsync`, and reach the server through `usz.GetAsync` or `usz.SubmitAsync`. The logic is careful. It re-checks the member across awaits and compares refetched snapshots in full. But the opaque field names make it hard to see which call opens local state, which one talks to the remote side, and which one holds the coordinator's serialization. That matters most in the comments about re-fetching snapshots before writing.

I am renaming the fields to `syncCoordinator`, `dbFactory` and `gateway`, based on how each one is used. I am not wrapping them behind new helpers or reorganizing the methods. A pure rename keeps the change easy to review and cannot alter ordering or locking. The class is split across several partial files, so every use in each part has to change together. That includes the field declarations and constructor assignments, which probably live in another partial file that still needs a look. Any test or reflection code that names these private fields also needs checking. Calls, arguments, `ConfigureAwait(false)` usage, and `using` versus `await using` stay as they are. For example, ReviewHistoricalRecoveryAsync keeps its plain `using` and its awaits without `ConfigureAwait`.

The compiler is the main check: a leftover old name in any partial file fails the build. The existing tests for review, accept-server, historical restore and protected repair should pass unchanged. They should keep pinning the behaviour that matters here. Each public operation still runs inside the coordinator, and the gateway is still queried again before a restore writes anything.